Code across epiCentre picks behaviour by comparing the facility's DataSystemID with bare numbers: 3 for zalmeNia, 1 for RENRATRA. Explanatory comments are the only thing tying those numbers to a system. Each check should read as the named data system it means, so the code is clearer and the values cannot drift.

In frmPostExtract_Load the window icon comes from testing SessionHandler.Facility.DataSystemID == 3. A zalmeNia facility gets Resources.zalmeNia_icon, and every other facility gets Resources.renratra. Only the comment above it says that 3 means zalmeNia. The main form, the facility configuration combo handler and several tests repeat the same pattern with 3 and 1. I want every one of these to use SystemConstant.DataSystemID.zalmeNia or .RENRATRA from ixnoLio.Constants, cast to int because DataSystemID is compared as an integer. That means this file needs the using directive, and the comment can go because the name carries the meaning.

I could add a helper such as IsZalmeNia(), but the other checks also need RENRATRA and a string mapping, so a cast enum member covers every case the same way. Behaviour must stay the same: the icon rule is still "zalmeNia gets its icon, everything else gets renratra." That depends on the enum values being 3 and 1, which I still need to confirm. The tests that now seed facilities and schedules with the named value will not fail if those enum values are wrong, because the code they exercise compares against the same named value.